Two property getters in the Framework.Wp namespace store a value in a local variable only to return it on the next line. This adds noise to otherwise short methods. Tidy them so each returns its value directly. What the getters return must not change.

In the ANID2 fallback branch, the getter calls id.ToString() and puts the result in idString, which it returns straight away. In the device-id getter, the byte[] value goes through Convert.ToBase64String into uniqueId, which is then returned. Neither local is used for anything else, so they only add lines. Returning the expression directly gives the same result. The explanatory comments are worth keeping: the fallback value is returned whole, unlike ANID, and a non-byte[] value throws InvalidCastException at the cast.

This is a pure cleanup. The null check on id stays the same. The cast to byte[] still happens before the conversion, so the exception behavior is unchanged. The string.Empty fallback stays as it is. No callers need to change. A test that checks the ANID2 value comes back untrimmed, and that the Base64 output matches a known byte array, would be enough to confirm nothing shifted.